The main-window tests check only the empty case, where the status panel reports that all mixer interfaces are offline. Nothing exercises the window against a real interface. We want a test that shows the status detail naming each connected interface with its ID, then listing its closed contacts once the interface reports them, and then picking up a second interface that is plugged in while the window is already open. This matters because the status text is what users read to tell whether their mixer is connected. At present it could break without any test failing.

MainFormTests currently carries its own fixture. It has the registry key constant, a Start method that builds Settings over a RegistrySettingsEditor and hands them to a MainForm with a fully wired DeviceManager, plus Manager and Stored helpers. Its Dispose clears the logger handlers and deletes the test key. The file also holds the assembly attribute that turns off test parallelization. All of that is needed by the device-level tests as well, so I am lifting it into an abstract ProgramTest base. MainFormTests keeps only Find and Item and inherits the rest. Start, Manager and Stored move unchanged. The CollectionBehavior attribute moves with them, because it is assembly-wide and only needs to be declared once. The Microsoft.Win32 using in this file goes away, since nothing here touches the registry any more.

The new test needs an interface that reports real serial traffic. The shared Emulator drives the Python stub. Its constructor plugs in an interface with a given ID, Send pushes a contact state, and disposing it unplugs the interface. The form updates asynchronously through its own message loop, so assertions must pump messages while they wait. WaitFor does this with Application.DoEvents, checking the condition until it holds or ten seconds pass. A blocking wait on the test thread would starve the UI, so it is not an option.

The test opens the form with one emulator running. It then checks that lblStatusDetail reads "ZENNOTRO 123456 (123456)" followed by a newline: the friendly name, then the ID in brackets. Sending 5 should turn this into "ZENNOTRO 123456: Tip/Ring, Ring/Sleeve (123456)". That is probably the TR | RS combination, which the device tests in the same change also expect for state 5. Finally, a second emulator is started while the form is open. The form rescans at most 5 s later, and the ten-second WaitFor limit leaves room for that. I assert with EndsWith that the detail ends with the first interface's ID in brackets, a newline, and "ZENNOTRO 654321 (654321)".

Exact string comparison pins down the line format, the contact labels and their order, and the trailing Environment.NewLine. Using EndsWith for the last check keeps it independent of whether the first interface's line still shows its closed contacts.